In GetSorted, the local that tracks the smallest vehicle order found so far is called `minus`, which reads like a sign or a subtraction and hides what it holds. It should get a name that says what it tracks, so the sorting code reads clearly to the next maintainer. Behaviour must not change.

GetSorted builds a result array by selection. It first scans for the vehicle with the smallest `order` and puts it in slot zero. Then, for each later slot, it resets the tracker to int.MaxValue and picks the smallest `order` strictly greater than the previous slot's. The tracker is named `minus`, which suggests negation rather than "lowest order seen". I'll rename it to `lowestOrder` at every use: the declaration, the reset, both comparisons and both assignments. It is a local, so nothing outside the method needs to change.

A larger rewrite is tempting, for example a real sort. The strict `>` means vehicles with duplicate orders get skipped and later slots stay null. That is a behaviour question, though, and it belongs in a separate change. A test should pin down the current output for distinct orders, so the result is provably the same before and after the rename.